Several generated container classes for the PA_11_155C_0201_BELVIFEN device model, including `ioContainer`, declare data-object fields such as `io_sp_03_status`, `io_out_15_pv` and `io_sp_d_05_descr` in more than one part of the same partial class. C# allows each member only once, so the device model cannot build cleanly. Each field should be declared exactly once per container. Its name must stay the same, because record, dependency and refresh attributes refer to fields by name. The fields should also keep the same types and `*_Attrs` providers.

In this part of `ioContainer`, nineteen public fields sit at the top of the class: statuses, range bounds, PVs, timestamps, units and discrete values. They use the EDD data object types `EDDEnumerated8DataObject`, `EDDFloatDataObject`, `EDDU8DataObject`, `EDDDateAndTimeDataObject`, `EDDEnumerated16DataObject` and `EDDStringASCIIDataObject`. After them come private static providers such as `io_sp_03_status_Attrs`, which build the decorator attribute arrays. The class is partial, and the other parts of `ioContainer`, `meas_uis01Container`, `meas_uis08Container`, `meas_sac03Container` and `ai03Container` have field blocks of the same shape. As I read it, the same member names are probably also declared in another part of each partial class. Duplicate declarations of one name are a compile error, so that would explain why these containers need fixing together.

Other parts of the class and the attributes look fields up by their string names. So I can't rename a field or only hide one copy. One declaration has to go and the other has to stay as it is. I'll remove the field block from this part and keep the `_Attrs` providers here unchanged. The providers are distinct members, not duplicates, and whatever constructs the fields still calls them by name. One alternative is to remove the other copy and keep this one. Another is to merge the `_Attrs` methods into the other part as well. Either would mean moving much more code for no benefit, because the field list is the only thing duplicated. I'll leave the blank lines where the fields were. They are harmless, and tidying them would only widen the change.

The main risk is removing the only declaration of some field. Before I remove each name, I need to confirm it still appears exactly once somewhere in the class with the same type. For example, `io_sp_d_05_descr` must remain an `EDDStringASCIIDataObject` and `io_out_08_pv_time` an `EDDDateAndTimeDataObject`. A type mismatch between the surviving declaration and what the `_Attrs` provider and the record expect would compile but break at runtime. The `ai03Container` comment says those fields have no initializer and stay null until another part creates them. For `ioContainer` I still need to check that something initializes each surviving field.

The same fix has to go into every other container that repeats its fields, such as `meas_uis01Container`, `meas_uis08Container`, `meas_sac03Container` and `ai03Container`. The remaining files should get a sweep for any container still declaring a member twice.

The first check is that the device model compiles with no duplicate-member errors. A reflection test should pin the rest down. For every string named in a record, dependency or refresh attribute on these containers, the class should have exactly one public field of that name. After the container is constructed, each such field should be non-null and of the expected EDD type.